Per-user settings handling has several problems. When a user reads their language setting, they get the default language even if their user-manager record holds a valid language. Saving a language updates the session language even when the database save fails. Saving a setting or profile setting for a given user or profile ID writes it under the current user instead, which also changes the wrong session's language. Reads should return the user's stored language, the session language should change only after a successful save, and writes should go to the ID the caller passes in.

Today the read path for the language setting, when `_user` is not -1, takes `_daUserManager.UserLanguage`, checks it against `LogicLanguage`, and sets `lIsAValidLanguageInUserManager`. The setting it then builds still comes straight from `defaultSettingFromDB`, so its value is the default row's value. The validity check exists but its result never reaches the caller. Users see the default language even when their stored one is valid.

To fix this I keep the default row as the template and override only the value. I build an `ILogicSettingBasePrivate` from `defaultSettingFromDB` as now. Then I call the six-argument `CreateILogicSettingBase` overload, which the file already uses in the update path. I pass it the template's `SettingID`, `Key`, `Description`, `DefaultValue` and `IsGlobal`, with `lEnumLanguage` as the value. This keeps the key, ID and default intact, so later comparisons against the default still work, and I don't need a separate mutating setter.

There is one edge case on this path. The value is now a `LogicLanguage` enum, while the save path writes `setting.Value.ToString()`. That string probably matches the format `UserLanguage` stores, since the same string is parsed back into the enum, but I still need to check it. When the stored language is invalid, or `_user` is -1, the code falls back to whatever it produced before. The unused `isGlobal` lookup stays as it is, since it does not affect the result.

In the save path around `SaveLanguageInDb(m_CurrentUser, ...)`, the session language is assigned before `updateReturnCode` is checked. A failed save therefore leaves the session disagreeing with the database. I add `updateReturnCode == ReturnCode.OK` to the same condition as the same-user check. The session language then changes only when the save succeeds and the session belongs to that user. `lreRc` is still computed from the return code afterwards.

In `UpdateUserSettingInDB(setting, userID, _userManager)`, `userID` is validated but then ignored. `SaveLanguageInDb`, the generic `UpdateUserSettingInDB` call and the session comparison all use `m_CurrentUser`. An admin editing another user's settings would overwrite their own instead. I switch all three to `userID`. The session update now compares `_userManager.UserID == userID`, so it fires only when the passed-in user manager belongs to the user being edited. `UpdateProfileSettingInDB` needs no code change because it already forwards `profileID` as the user ID. Once the callee honours its argument, profile writes land under `profileID`, so only its comment needs updating. The stale comments at each spot should be rewritten to describe the new behaviour. I will still check the callers of both methods to see whether any of them relied on the old writes going to the current user.

Tests should pin down several behaviours:
- Reading the language setting for a user with a valid stored language returns that language, with the default row's key, ID, default value and global flag.
- An invalid stored language does not produce the user's language.
- A failing `SaveLanguageInDb` leaves `UserLanguage` untouched.
- Calling `UpdateUserSettingInDB` with a user ID other than the current user writes a normal setting and a language under that ID, and leaves the session language alone when `_userManager.UserID` differs.
- `UpdateProfileSettingInDB` writes under the profile ID.